Spawning code across the game still casts the result of Instantiate, using "as GameObject" or a "(GameObject)" / "(ColliderBall)" cast, in the monster spawner and elsewhere. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise and hide mistakes the compiler could catch. I want the spawn call sites cleaned up to rely on that typed return, with behaviour unchanged.

In MonsterInstantiator, the three spawn methods clone monster[0], monster[1] and monster[2] at MonsterPosition() with Quaternion.identity. Each appends "as GameObject" and then calls GetComponent for MonsterMovement3 or BuildBricks to copy settings such as speed and secsUntilFirstBrick. Since monster is probably a GameObject array, the generic Instantiate overload already returns GameObject. The "as" cast does nothing and only suggests the result might be null. Dropping it lets the compiler enforce the type. The same applies in BuildBricks, Paddle, LevelManager and MultiBall. Dropping MultiBall's cast to ColliderBall works only if multiBall is declared as ColliderBall, which is worth confirming.

I am not switching to GetComponent-based or prefab-typed fields, because that would change serialized references. The fix stays at the call sites. Any field that is typed as Object rather than GameObject would stop compiling, so I need to check each field's declared type. Some small tidy-ups come along: RandomizeColor returns Random.Range(0, 9) directly, and Paddle's magnetic-field lifetime uses magFieldTime instead of 10. I need to confirm magFieldTime exists and defaults to 10, or that lifetime will change. A play test should check that each monster kind spawns with its settings copied and that balls split correctly.